When one element of an Actions.xml cannot be loaded, such as an insert into a group that is declared nowhere, action loading should not stop at that element. The failure should be logged with the loader's own message, and the elements after it should still load. That way one bad entry does not silently take away the actions declared after it.

I want to pin this behaviour down with a test in UI.Tests. The test resolves the ActionLoader component inside TestProduct.InProduct, then asks IActionManager for the executable action "UITests.Greet" and checks that its presentation text is "Greet". During the run it attaches a TextWriterLogEventListener, backed by a StringWriter, through Logger.AppendListener, and it asserts that the captured log holds the text "Cannot insert into a group that does not exist." I pick that text on the assumption that it is the loader's own message. I also need System.IO for the StringWriter.

This only works if the test product's Actions.xml has an insert into an undeclared group placed before the Greet declaration, and if the loader catches per-element failures rather than aborting. Both probably live outside this file and still need a look. If the loader currently stops on the first failure, it has to be changed to log and carry on. The test checks that a later element loads and that the message reaches the log. A lambda that returns null when the action is missing gives a clear assertion failure instead of a null dereference.